The hero's automatic play cannot be told to go after a particular monster that a task asks for. Its AI also has no shared way to know which role's data it is driving. Task-driven auto play should be able to target a task's monster, and every kind of AI should be able to reach its own role's data.

The base AI controller in com.u3d.bases.controller holds only half-AI and skill-use state: isHalfAi, HasUseSkill, HasUseSkillTime, plus the virtual SetAi. Nothing on it records which monster a task wants the hero to hunt. There is also no common field for the display's own BaseRoleVo, so each kind of AI would have to fetch that data on its own. I am adding a protected BaseRoleVo that the derived AIs fill in. I am also adding a public TaskMonster of type TaskMonsterVo with a simple SetTaskMonster setter. Null means no target, which keeps today's behaviour as the default.

Putting the target on the base class means the task module can set it without knowing which concrete AI the hero uses. The hero AI's target selection still needs a look so that it reads TaskMonster first. The derived AIs must assign BaseRoleVo. A test should check that setting a task monster steers auto play toward it, and that clearing it back to null leaves the usual behaviour in place.